Grid dimensioning along a view's width decides which grids "run straight into the view" using the view's own right direction, but it then measures each grid's position along the drawing frame's horizontal axis. If those two axes ever differ, grids can be wrongly skipped or wrongly included. Grid selection should use the same axis the positions are measured on.

In the grid loop, a grid qualifies only if its line direction is within 0.001 of perpendicular to v.RightDirection. Its position is then taken as l.Origin dotted with fr.R and checked against fr.xL and fr.xR. The filter and the measurement use different vectors. When the frame's R matches the view's right direction nothing goes wrong, but I don't want to rely on that. How fr.R is built still needs a look, since it is probably derived from the view but may be flipped or adjusted. Testing perpendicularity against fr.R keeps the check and the projection on one axis, so a grid that passes is one that actually crosses the measured width. I'd rather change the filter than the projection, because the frame's xL, xR and At are all expressed in fr.R.

In the overall wall-face dimension, the faces are currently ordered twice to pick the lowest and highest Pos. Sorting hs once and taking the first and last entries does the same job with less work. List.Sort is not stable, so with equal Pos the face chosen could differ. That only matters when two faces coincide exactly. The test helpers are also being merged: DrawingTests should reuse RouterTests.Open with a model file argument. A test should use a view whose frame axis is known and confirm that exactly the crossing grids are dimensioned.